When the app is connected to the SDK's simulated GNSS receiver (Comm settings > Mock), the antenna screen has no entry for the receiver's built-in antenna (type 90). So a user testing against the mock cannot pick an antenna or see a correct total height. The mock's antenna should appear by name with zero offset, so that the total height equals the height typed in.

The antenna table in the app lists real models such as SP80, SP85 and the Brimeto R12i, each with its offset and a code, and Antenna_ID enumerates them by number. The mock driver reports antenna type 90, and no Antenna_ID value has that number. The antenna view therefore probably has nothing to offer or select for the mock. I add Mock = 90 to Antenna_ID and a matching AntennaVM named "Mock" with a 0.0 offset and an empty code. I do not special-case the mock inside the view, because the view already builds its list from the table, so a table entry is the smallest fix that fits. How the empty code is handled further down still needs a look.

For the test, I connect GNSSControl of type Mock through MockInstruments and initialise HardwareControlAntennaGNSSView. The test pins down three things: the stack list holds exactly "Mock", the selected item's AntennaName is "Mock", and setting the height to 1.5 gives a total height of 1.5. It also disconnects in a finally block, so a failure does not leave the mock connected.